Several parsing routines in the MK500 device code use local variable names that say nothing about what they hold: `lr`, `tp`, `dtp`, `votedArray`, `test`, `test2`, `dec`. They appear in the TTL decoding, in the parsing of the "key=value" identity string, in the handshake constructor and in the response splitter. A reader has to trace each one back to learn what it is. This makes the code slow to review and easy to misread. I want these locals to have names that say what they contain, with no change at all to what the code does.

The file has four places where a local name hides its meaning. In the TTL branch, a 16-bit big-endian value is built from the first two bytes and stored in `lr`. That name reads like "left/right" and has nothing to do with TTL. Further down, the ASCII identity string is split on spaces into `tp`, and each word is split on '=' into `dtp`. Those pieces then fill VendorID, ProductCode, RevisionNumber and SerialNumber. In the constructor, the semicolon-separated handshake message goes into `votedArray` once its first element is removed. The reference string goes into `test`, the decrypted bytes into `test2` and the decoded text into `dec`. The response handler also uses the name `votedArray` for the split response, which is a different thing. Nothing about these values is being "voted" on, so the name misleads in both places.

The cause is plain: these are placeholder names that were never revisited. I'll give each one the role it plays. `lr` becomes `ttl`, since it is assigned to `this.TTL`. `tp` and `dtp` become `words` and `pair`. In the constructor, `votedArray` becomes `handshakeFields`, and in the response handler it becomes `responseFields`, because the two lists hold different data. `test`, `test2` and `dec` become `expectedSign`, `decryptedBytes` and `decryptedSign`, which match what they hold and how they are compared.

The code also suggests a larger cleanup, which I'm choosing not to do. The choice between `handshakeFields[idPlainDataCount]` and `handshakeFields[idDataSignIndex]` is written out twice, and a helper could remove the repetition. The word-splitting loop could likewise become a small dictionary parse. Both would change control flow in code that decides `IsValid` and fills the identity fields. I want this change to be one that a reviewer can confirm at a glance to be a rename only, so I'm leaving the structure exactly as it is.

There are a few edge cases to check. The new local `ttl` differs from the property `TTL` only by case. C# is case-sensitive, and the assignment already uses `this.TTL`, so there is no ambiguity, but I'll keep the `this.` prefix. I still need to confirm that the class has no fields or properties called `words`, `pair`, `handshakeFields`, `responseFields`, `expectedSign`, `decryptedBytes` or `decryptedSign` that a local would hide. Each rename has to cover every use in its scope. This matters most in the constructor, where `decoded`, `decryptedBytes` and `decryptedSign` are assigned again inside the nested `initBfch()` branch, and the final `IsValid` assignment must read the renamed variables. If any use is missed, the build fails, so the compiler will catch an incomplete rename.

The same cleanup is going on elsewhere in the project. `VersionIsFreshEnough` gets `minVersion`, `minParts` and `verParts` in place of `max`, `maxtp` and `verArr`. In the fallover UI, `boolean`, `c1`/`c2`, `aTimer` and `resultFolderFTP` get descriptive names. None of those touch this file's locals, so nothing here depends on them.

Since the behaviour must stay the same, tests should pin down what these routines produce now. A two-byte TTL value should give the same integer and string. An identity string with VendorID, ProductCode, RevisionNumber and SerialNumber entries, including tokens without '=', should fill the same four properties after trimming spaces and semicolons. A handshake message should give the same SwVersion, formatted VendorID and RevisionNumber, SerialNumber, PartitionSupport and IsValid, both for a message longer than `idPlainDataCount` and for one that is not. A response string with and without a ';' should give the same `responseCode` and `responseArgs`.